The ClearCards method in TG_DraftingUI names its loop variables with a profanity. The loops that hide the squad, spell, utility and relic drafting buttons need a neutral, descriptive name. The code should stay professional and readable, and it should behave exactly as it does now.

ClearCards walks four typed lists: squadDraftingCardUiList, spellDraftingCardUiList, utilityDraftingCardUiList and relicDraftingCardUiList. For each entry it deactivates the button's gameObject, and afterwards it clears draftingCardUiList. Every loop uses a profane name for its iteration variable. That hurts readability and is unprofessional in shared code. Other files are also getting misleading names fixed, such as spellData where the value is utility data, curSouls where it is max health, and sellString where it is a tag string. This is the same kind of naming cleanup.

I'm calling each variable "button" because all four element types are inventory button classes. Each foreach declares its own variable scoped to that loop, so reusing one name across the four loops won't collide. I'm not merging the loops into a shared base type or a helper method, because that would change structure in what should only be a rename. Behaviour stays identical, so this needs no new test. A compile check, plus confirming that drafting cards still hide when cleared, is enough.